When an RPC request id is already registered, creating a registration for it silently returns the existing entry instead of failing. The duplicate should be reported as an error. When the caller owns the cancellation source, that source should be disposed rather than leaked.

Right now `Create` assigns `registration` inside the `GetOrAdd` factory and then assigns it again from the return value. So `registration` is never null after the call, and the duplicate check can never fire. Even if it did, the `InvalidOperationException` is constructed but never thrown. The result is that a second registration under the same id quietly hands back the first caller's `Registration`, bound to a different `requestInfo` and `cts`. The new `cts` is also abandoned.

I'll capture the factory's result in a separate `created` local. A reference comparison with what `GetOrAdd` returns then tells me reliably whether my instance won. If it didn't, I actually throw. Before throwing, I dispose `cts` when `isOwner` is true, since nothing else will take ownership of it. I leave it alone when the caller still owns it. A test should register the same id twice and assert that the exception is thrown, that the first registration stays in place, and that an owned source gets disposed.